The money transfer beneficiary flow still navigates with the old link kinds: CustomRoot for forward moves and MasterDetailPage for the country picker. The rest of the app is moving to a smaller set: Simple for an ordinary forward step and Modal for pickers. This screen should follow the same scheme so it behaves like its neighbours. Forward moves to MoneyTransferMain, Dashboard or BeneficiaryDetails should be normal pushes, and changing country should open as a modal. Ambiguous helper and constant names should also resolve cleanly so the module builds.

In this view model, leaving the screen goes to "MoneyTransferMain" when the profile has international beneficiaries and to "Dashboard" otherwise. Before going, it forces Destination to International, then navigates with NavigationLink.CustomRoot. Selecting a method sends the user to "BeneficiaryDetails", also with CustomRoot. Changing country sets the selection parameters and opens "MoneyTransferCountrySelection" with NavigationLink.MasterDetailPage. Related helpers and the success screen are moving their PushAsync and CustomRoot calls to Simple, so this file should match.

I am mapping by intent, not one-to-one. The two forward moves become NavigationLink.Simple. The country change becomes NavigationLink.Modal, because it is a picker. The companion view model reads its country result in OnModalResultAsync, so a modal return is probably the pattern that callback expects. Whether "MoneyTransferCountrySelection", opened as a modal here, returns its choice through the same parameters still needs a look. The helper also opens that page with Simple.

This file imports both BelteZo.Base.Services.Helpers and BelteZo.Core.Helpers. A bare StringsHelpers is probably ambiguous between them, so I am aliasing it to the Base one, as the recharge view model does. A bare Consts probably clashes the same way, so I am writing Models.Consts.MoneyTransferDestination in full. The Destination assignment has to stay before the navigation call. A test should check three things: leaving with beneficiaries goes to MoneyTransferMain, and without them to Dashboard, both with Simple and Destination set to International; BeneficiaryDetails opens with Simple; and the country change sets IsMoneyTransferChangeCountryEvent and opens with Modal.